The end-to-end shop test that buys a booster from the tank-look boosters tab clicks a "300 ◆" price label. That price no longer matches the booster the scenario means to buy, so the step misses. The test should select that booster by its current price, 990 ◆.

The scenario script clicks the garage and nav buttons, buys from SHOP.ITEMS, clicks at a fixed point four times and expects lvl.heroic. It then opens SHOP.TANKLOOK and LOOK.BOOSTERS and clicks the text "300 ◆". After that it expects shop.buy_confirm, confirms with SHOP.BUY, and finally expects booster.none. The click is matched by its price label. If the booster on offer no longer shows 300 ◆, the click misses, shop.buy_confirm never appears, and the run exits non-zero. The booster I mean to target now shows 990 ◆, so that label is what the step should click.

I am only changing the label text. The other steps stay as they are, and so do the final CreditsShown check and the Exit == 0 assertion. The credit amount the test later expects depends on what was spent. That assertion still needs a look to confirm it agrees with a 990 purchase. Clicking by label is still the right approach, because it breaks loudly when a price changes.